The fence-and-flag challenge script is hard to read because of its naming. The two fence lists are fields but use capitalised names (`Fences`, `StaticFences`), so they look like properties or types. Loop variables are cryptic abbreviations (`fnc`, `fl`, `obj`). The field `caps` does not say whether it counts captures made or captures needed. I want everything renamed so that a reader can tell what each value means at a glance, especially the capture goal that decides the medal win. Behaviour must stay exactly the same.

The script gathers two sets of map objects in its setup through `GetObjects`. The moving fences are the objects whose `TextUserData` contains "Moving", and the static fences are those whose `TextUserData` contains "Fences". It makes both sets visible with particles off and physics on. Later, depending on the difficulty name (Bronze, Silver or Gold), it sets a medal text, a time limit and a capture count `caps` of 3, 4 or 5. That count appears in two task texts. In state Basic02_090 it is compared with `flag.FlagStand.Caps` to detect the win.

The trouble is only in the names. `Fences` and `StaticFences` are private fields, yet they are capitalised like public members. The lambda parameter `staticfence` is lower-case while the field is camel-cased. Loop variables like `fnc` and `fl` save a few letters and cost clarity. `obj` in the move callback hides the fact that it is the fence that has just finished moving. The worst is `caps`. Next to `FlagStand.Caps`, which is the actual running count, a bare `caps` reads as if it were another tally of captures rather than the target. I'll rename it `capsToWin`, so the equality check reads as "current captures equal the captures needed to win".

I rename the fields to camelCase: `fences` and `staticFences`. I considered turning them into properties, or merging the two identical setup loops into one helper. A helper would cut duplication, but it goes beyond a naming cleanup and makes the review harder. I also leave the redundant "Moving" check inside the Basic02_060 loop alone. It repeats the filter already applied when the list was built, and the existing comment explains that. Removing it would be a separate, behavioural-looking edit. Loop variables become `fence` and `flag`, and the move callback parameter becomes `movedFence`.

The renames need a couple of scope checks. Using `fence` as the foreach variable in setup is fine: the earlier delegate parameter of the same name lives in its own anonymous-method scope, and the two loops are siblings. In Basic02_060 the delegate passed to `Move` sits inside the `foreach` over `fence`. If I reused `fence` as its parameter, the compiler would reject it as a conflicting local, which is another reason to call it `movedFence`. The callback body must then use `movedFence`, not the captured loop variable, so it keeps hiding particles on the exact object it was handed. `flag` does not clash with the `Flag` type because C# is case-sensitive, and `Flag.Flags` still resolves to the type.

Every use of the old names has to move in the same step. That covers both `String.Format` calls for the task texts, the three difficulty branches, the win comparison, and the comments that mention `caps` or the `Fences` list. Those comments should use the new names so they don't point at identifiers that no longer exist. The rest of the file probably doesn't refer to these fields elsewhere, but I'll search the whole file for `caps`, `Fences` and `StaticFences` before building.

There is no logic change to test. The check is that the script still compiles and that a run at each difficulty behaves as before. The task messages should show the same capture number (3, 4 or 5). The moving fences should still sink and hide their particles, with only the first callback advancing the state. The win should still trigger only when a flag stand's count equals the target exactly.